When a Numarataj query returns both data and a ServiceInfo, the translated record comes back without the ServiceInfo. Callers can't see the service's result code or description for a successful lookup. The record should keep the ServiceInfo that arrives together with the data.

In Translate(ServiceResultOfNumarataj), a fresh cEllatroNumarataj is created and its ServiceInfo is copied first. Then, if ServiceData is present, result is reassigned to Translate(from.ServiceData). That replaces the object, so the ServiceInfo just set is thrown away. The doc comment even describes this loss. The simplest fix is to swap the order: build the record from ServiceData first, then copy ServiceInfo onto whichever object we ended up with. I'll also update the summary.

The same pattern exists in the BagimsizBolum translator, so I'm applying the same reorder there to keep the two consistent. Edge cases: with only ServiceInfo, the empty record still carries it as before. With null input, the result is still null. A test should query a Numarataj and a BagimsizBolum through a reply that carries both data and an Ok ServiceInfo. It should assert that the data field and ServiceInfo.Code both come through, so neither one overwrites the other.